The tray code has fallen behind the rest of the app. The trigger-type vocabulary has been renamed so that scheduled daily rules are now called time-point rules, and the tray flyout snapshot and the rule-run call have new shapes. The tray service still uses the old names, so the project no longer builds. The tray should work exactly as before. It should count interval and time-point rules, list manual and time-point rules for one-click runs, and really execute a rule when it is started from the tray, not as a dry run.

Today the tray service builds its flyout snapshot by counting active rules across all folders. The interval count filters on TriggerType.Interval and the daily count filters on TriggerType.DailyTime. It then fills a TrayFlyoutSnapshot using named arguments: Pause, PauseGlyph, Watcher, WatcherDetail, WatchedFolders, WatchedFoldersDetail, and so on, ending with Jobs. The runnable-rule list and the folder lookup used before a manual run both accept rules whose trigger is Manual or DailyTime. The run itself creates a request with TriggerType.Manual, TriggerSource.Manual and the target rule id, and passes it in without any further argument.

The cause is a rename that happens elsewhere. The view models now use TriggerType.TimePoint where they used DailyTime, so the old member no longer exists and every DailyTime reference here breaks compilation. TrayFlyoutSnapshot probably has new parameter names that spell out each pair's role as short text or tooltip, such as PauseResumeText, WatcherStatusShortText and WatchedFoldersTooltip, with RecentHistory in place of Jobs. Named arguments bind by name, so the old names fail even though the order and types match. The execution call probably now takes a dryRun flag that has no default, so the tray call has to supply it.

I keep this a straight rename with no change in behaviour. I pass dryRun: false explicitly. A tray click means "run this now", and a dry run would leave the user thinking something happened when nothing did. I keep named arguments for the snapshot. They guard against silent mix-ups between the many string parameters, which matters here because each text has a nearly identical tooltip. Switching to positional arguments would compile, but it would hide exactly that kind of mistake. The localization keys stay as they are, including StatusBar_DailyRules and the Tray_Pause and Tray_Resume keys. The DailyRules property name on the snapshot also stays daily-flavoured for now, so only the enum member changes in the count.

There are three places that filter on the old member: the daily count, LoadManualRulesFromFolders, and the EF query that loads the folder before a run. All three must change together. If only the list changed, the tray could offer a time-point rule that the lookup then refuses to find, and the run would quietly do nothing. The comment above the list also needs to say TimePoint so it stays accurate. Note that the interval count already uses TriggerType.Interval, which matches the new enum, so it needs no change.

Beyond this file, the MainWindowViewModel partials and the condition and action summary helper are moving to the same vocabulary. I still need to check the snapshot record's definition and the XAML bindings that read it. If the flyout binds to the old property names, the bindings will break silently at runtime rather than at compile time. I also need to find other callers of the execution method to see whether they pass dryRun deliberately.

A test should pin down four things. A folder with one active Manual rule, one active TimePoint rule and one inactive TimePoint rule should produce two runnable tray items and a daily count of one. An active Interval rule should raise the interval count but never appear in the runnable list. Running a TimePoint rule from the tray should reach the executor with dryRun false and the requested rule id. The snapshot's pause text and glyph should flip with the paused state.